Fixed game values and user-facing text are hard-coded in many places. The counts of categories per round and questions per category appear as bare numbers, separately, in the game loader and in the board-filling code. The "Challenge!" caption, "(In Control)", "Winner!", "Double!", the round-over and final-round prompts and the game resource key are all typed inline. Changing the board size or any wording means finding every copy and hoping they still agree.

Each of these values should be defined once and used everywhere it is needed. Gameplay and the wording players see must not change.

Today the board code fills the answer squares in a nested loop. The inner loop runs `iCount` from 0 to 4 against a literal 5, and `pointCount` then advances by another literal 5. The loader has the same assumption in its own literals: it reads six categories with `i < 6`, loads answers with `i <= 5`, and builds default rounds with `t <= 6` and `j <= 5`. Nothing ties these numbers together. If someone changes the question count in one place, the board either stops short or indexes `category.Answers[iCount]` out of range. The UI text has the same problem. "Challenge!" is typed as the message box caption in the window code, and again in a settings-loading error in another file. It is also used as placeholder content for every answer and category square when the game ends.

The fix is one shared holder for these values. It needs the two counts, the game resource key passed to `FindResource`, the caption, the "(In Control)", "Winner!" and "Double!" labels, and each prompt's text. I'm using a static class of constants rather than XAML resources. The `FindResource("game")` call suggests XAML resources as an option, but the loader is not UI code, and I want the compiler to catch a misspelled name instead of getting a null at runtime.

The format strings need care. The final-wager prompt takes `{0}` for the player name and `{1}` for the wager. The show-final prompt takes `{0}` for the category, and its text contains embedded `\r\n\r\n` line breaks. Both must keep their placeholders and breaks exactly, because `String.Format` still supplies the arguments at the call site. The round-expired, round-completed, advance-round and exit prompts carry over word for word. The three `ShowPlayerInControl` assignments need the shared in-control label and the three winner branches need the shared winner label, so the copies cannot drift apart.

Some things I'm leaving alone on purpose. The loader's `row += 11` stride and `startingRow + 2 * i - 1` offset depend on the question count through the worksheet layout, but they describe the spreadsheet format, not the game rules. Turning them into a formula now could hide a layout mismatch rather than fix it. The "Round {0}" title and the body of the settings-load error message stay inline for now; only that error's caption switches to the shared caption. The comment "Loop through first 5 answer squares" will still say 5, which is harmless but slightly stale.

Edge case: the board loop still reads `answerSquares[pointCount + iCount]`. The number of squares in the XAML grid is fixed by the layout, so changing the question count without changing the grid would still break. Centralising the count does not make the board resizable; it only keeps the loader and the board agreeing with each other. That constraint probably needs a note next to the count.

A test should pin down that nothing visible changes. Loading a workbook should still give six categories with five answers each. The board should still map category `n`'s answers onto squares `5n` through `5n+4`. The formatted final-wager and show-final prompts should produce the same text as before for a sample name, wager and category. A quick check that every message box caption is the same "Challenge!" string would catch a missed call site.